Every capture view model that posts a `RecordAddItemEventArg` sets `ModelType` to the bare literal `1`. Nothing at these call sites says what 1 means, so readers must guess, and a typo or mismatched number would go unnoticed. The model type should be stated by name, meaning a single model. Every place that adds a record item should agree, and their behaviour should not change.

In this view model, both the in-progress document path and the per-image temp-file path send a `RecordAddItemEventArg` with `ModelType = 1`. The first sets `IsProcess` and `ItemPath = captureModel.DstPath`, and the second sets only `IsImage`. The other capture view models do the same thing at least twice each. None of these sites explains the 1. I want each one to use the named value `NetModelType.Single`. That means `RecordAddItemEventArg.ModelType` has to accept that type, and I still need to check its declaration. I also need to check whoever receives `MessageToken.RecordAddItem` and compares or switches on `ModelType`, so they compare against the named value and not an integer.

I could declare a local constant in each view model. That would still leave each file with its own meaning for the number. A shared enum makes the compiler reject stray integers. I'll change every sender in the same pass, because any literal I miss breaks the build once the property is typed. The check that matters is that `NetModelType.Single` keeps the value 1, so anything that stores or serialises the record type sees the same value as before. A test should confirm that a record added from both the document path and the image path still gets the single model type.